Triangulating a polygon sometimes gives wrong or badly shaped triangles. An ear can be clipped even though the polygon's last vertex lies inside it, and the last vertex is judged by the opposite rule from the other candidates. Both should be fixed so triangulation stays valid and chooses consistently.

In the candidate loop, each ear at vertex i is tested against the other vertices with Methods.IsWithin2D, starting at i + 2 but stopping before projected.Count - 1. That leaves out the last vertex, which is only next to the ear when i is the second to last index, and then the loop is empty anyway. So for every other i, a last vertex inside the ear goes unseen and the ear can still be clipped. The fix is to run k up to projected.Count, so all indices after i + 1 are checked, and to correct the comment.

The last vertex is scored separately from shortest and longest edge lengths. Its condition is the reverse of the intent. Today it is taken only when an ear already exists and it scores lower than the best by the shortest/longest test. It should be skipped in that case, as the other candidates are. Negating the whole condition does that. It also means the last vertex is still considered when no ear has been found yet (earIndex < 0), which the current code never does. Tests should cover a polygon whose last vertex sits inside an otherwise valid ear, and a polygon whose best ear is at the last vertex. Each should check that no triangle contains another vertex.